On Mono, showing the Today or Set password dialog from the main screen's toolbar leaves any forms already open inside the main window disabled once the dialog closes. The user cannot click or close them. Those open forms should work again after the dialog closes.

Right now ToolStripButtonTP_Click and ToolStripButtonSP_Click set frmPassword.mPswd and call ShowDialog. Afterwards they set Me.Enabled = True, because frmPassword disposes itself while closing and Mono then leaves the main window disabled. That fix covers only the main form. The MDI children that Mono disabled for the modal dialog stay disabled, so a search screen opened earlier is dead. The simplest fix fits the existing workaround: after re-enabling Me, also loop over MdiChildren and set each child's Enabled to True in both handlers. I'll also widen the comment to mention the open forms.

The loop does nothing when no children are open. I'm not changing frmPassword's self-disposal. The admin test should open a child form through CustomerMenu before clicking both buttons. It should then check that frmCustomerSearch's btnAdd CanSelect, close the form, and confirm it is disposed.